Two support tests assume that no Cyviza base component folder is registered on the machine, and they break when it is. That happens after someone has run the library by hand and left a "Programm" value under HKLM SOFTWARE\Cyviza\Cyviza Basiskomponenten. The tests should give the same result on any machine, whatever the registry already holds for the base components.

ToolsNeedTheBaseComponentsAndPassQuotedArguments first asserts that neither the file transfer tool nor TeamViewer counts as installed. It then asserts that StartSupportTool throws COULD_NOT_FIND_BASE_COMPONENT_DIR, and only after that registers a folder through BaseComponents(dir). Both checks read whatever "Programm" value the machine already has. The dialog part of the other test, which says "nothing is recommended", depends on that same value. The cause is a missing precondition: the tests never set up the empty state they assume.

The helpers already include BaseComponents, which returns a disposable TestKey that sets "Programm". I'll add a sibling, NoBaseComponents, that sets the value to null through the same TestKey, and wrap both assumption-dependent blocks in it. I expect disposal to restore the previous value, as it probably does for BaseComponents, so a developer's real registration comes back afterwards. That still needs a check in TestKey. Whether Set(null) deletes the value or writes an empty one also needs a look, because the lookup code has to treat both as "not found". The wrapped assertions should then pin down that exactly this missing-directory error appears and that nothing is recommended, even on a machine that has a folder registered.